A hoster whose gaming PCs have all been deleted still cannot be removed. Its soft-deleted PCs keep pointing at it. Deleting such a hoster should succeed, and those deleted PCs should stay in the database with no hoster set. Only live PCs should still block deletion.

DeleteHosterCommandHandler guards deletion with CountGamingPCsAsync, which counts only PCs with !IsDeleted. A hoster with only soft-deleted PCs passes that guard. RemoveAsync then probably fails, because those rows still carry HosterId pointing at the hoster. I don't want to hard-delete the PCs, since soft deletion exists to keep their history. Changing the foreign key to set null on delete would need a migration, and it would also detach live PCs if the guard were ever skipped. So I'll add a repository method in HosterRepository that clears HosterId only where HosterId matches and IsDeleted is true. It uses a bulk ExecuteUpdateAsync. The handler calls it inside the existing transaction, just before RemoveAsync, so a failed removal rolls the release back. ExecuteUpdateAsync runs right away and skips the change tracker, which is fine here because no PC entities are loaded. I still need to confirm that HosterId is nullable in the model and in the schema.

The test should delete the hoster's only PC through DeleteGamingPCCommand, then delete the hoster and assert it succeeds. It should then read the PC with no tracking and assert that HosterId is null. The existing check that a live approved PC still raises HosterHasGamingPCsException stays in place.